When user data is exported to a JSON file in chunks, the final partial chunk corrupts the output. If earlier chunks have already been written, the last batch overwrites them from the start of the file, so previously exported items are lost. If nothing was written yet, the buffered items on the final call are never written at all. The file should always end up as one valid JSON array holding every item that was handed in, in order, whatever the chunk boundaries were.

On the final call (isLast) the writer only enters the closing branch when BaseStream.Position is above zero. There it first writes the newline and closing "]", then, if JSONArray still holds items, seeks to offset zero and writes the buffered array over the top of the file, trimming its own trailing newline and bracket. That destroys the chunks already on disk. And when the file is still empty but JSONArray has items, the condition fails, the else branch runs, and the buffered items and the closing bracket are never written.

I'll widen the condition to also enter when JSONArray.Count is above zero, and write the buffered items at the current position before the closing bracket, never seeking back. Two cases depend on Position: at zero the file is fresh, so I keep the serialized array's opening "[" and just strip the trailing newline and "]"; otherwise I drop the leading "[" as well, strip the same tail, and prefix a comma so the new items continue the existing array. The closing Environment.NewLine + "]" is then written once, after everything. Seeking to zero with the remainder padded would be the alternative the current code hints at, but that can never keep earlier chunks.

Tests should cover several full chunks followed by a partial last chunk, a single partial chunk on a fresh file, and a last call with nothing written and nothing buffered, which should still take the else branch. In each case the file should parse as one array with every item in order and no doubled or missing brackets or commas.